The newbie guide only tracks which feature it is guiding and one item, so it cannot tell "no item" apart from an empty id. It also forgets how far a guide has progressed and which equipment it took off. The guide needs to track this, and which freshly obtained items have open use prompts, so that equip/use guidance resumes correctly and prompts don't duplicate.

Right now the guide keeps curGuideFun and curGuideThingID as static strings. The item id defaults to "" and is reset to "" in the clearing routine. That sentinel collides with any code that treats an empty string as a real value. I'll switch curGuideThingID to null meaning "none", both at declaration and in the reset that also clears curGuideFun and sets isCanOperationWin to true. Callers that compare against "" need a look, because those comparisons will silently stop matching.

I'm also adding several pieces of guide state. curGuideStep holds progress. equipOffId records the equipment the guide unequips. newToolId and instanceList are parallel lists of new items and their open NewBieEquip prompts. curDirectUseThingID holds the item used directly from a prompt. Keeping these static here fits the existing pattern and avoids a new manager. It's open whether the reset should also clear them. A test should check that after reset curGuideThingID is null and curGuideFun is empty.